The cloud video workflow client has no way to ask the cloud which voice models it offers. The app needs that list, with each model's voice-reference upload audit details and supported voice features, so it can show or gate voice options by what the cloud actually supports. Feature values that arrive as strings should stay plain strings; the rest should be kept as they came.

The client already wraps cloud calls, such as downloading voice previews and listing saved voices through VoiceCallAsync, but nothing fetches the "models" endpoint. I'll add a method that sends a GET to "models" through the existing JsonAsync helper and maps each array element into a CloudOnlineModelInfo. If the root is not an array, I return an empty list rather than throwing, because a missing or odd reply shouldn't break the voice screens.

Each model gets two optional objects. voiceReferenceUploadAudit becomes a string dictionary: string values through GetString, anything else as raw JSON text, and an empty dictionary when the object is absent. supportedVoiceFeatures differs. Callers may need to read numbers, booleans or nested objects, so non-string values stay as cloned JsonElements. They have to be cloned because the parsed document probably won't outlive the call. When that object is absent the property is null, not empty, so callers can tell "no info" from "no features". CloudOnlineModelInfo has to carry these two properties. A test should check a non-array reply, a missing object on each field, and string versus non-string values in both maps.